In the method that builds deposit suggestions from account names, the local dictionary of all accounts has a name that mixes a Latin letter with Cyrillic ones. It looks Cyrillic but isn't, so searching for or retyping it fails, and it doesn't say what it holds. It needs a clear, single-script name.

ИзНазваний builds a dictionary of every account keyed by Ид. It uses that dictionary only in the walk up the parent chain, where it looks up each РодительИд to find a bank name in an ancestor's Название. The local's name starts with a Latin "p" followed by Cyrillic letters. It renders the same as a Cyrillic word, but a search or a retyped reference in Cyrillic won't match it. The name is also unclear: it might mean "parents", but the dictionary holds all accounts, not just parents.

Just swapping the stray letter for its Cyrillic twin would keep that misleading meaning. So I'm naming the dictionary for its key, поИд, which reads as "by Ид" and fits the TryGetValue lookup. This is a pure rename. The declaration and its one use in the while condition must both change, and behaviour stays the same, including the visited-set guard against cycles and the stop on a missing parent. The existing tests for the parent walk, if there are any, should still pass. No new behaviour needs a test.